The tooltip label's Click, GotFocus, LostFocus and VisibleChanged handlers in the RaltaLia control are not wired to the label through any declaration. They only fire if something attaches them by hand. As a result, clicks on the cell tooltip may not hide it, and host code may not receive the CellToolTip_* events. The handlers should be bound declaratively to LabelToolTip, as the check box editor handlers are being bound, so these events reach the host reliably.

Right now OnCellToolTip_Click, OnCellToolTip_GotFocus, OnCellToolTip_LostFocus and OnCellToolTip_VisibleChanged have no Handles clause. They run only if some code calls AddHandler on LabelToolTip. The click handler hides CellToolTipA before raising CellToolTip_Click, and the visibility handler calls CellToolTipA.CellToolTip_VisibleChanged before re-raising the event. If the wiring is missing or incomplete, the tooltip does not close on click and hosts never see the events. The same gap is being closed for the CheckBoxEditer handlers, which now get Handles CheckBoxEditer.* clauses. I want the tooltip region to follow that pattern so the control binds its own events in one consistent style.

Adding Handles LabelToolTip.Click and the other three depends on LabelToolTip being a WithEvents field. That is probably true if it comes from the designer, but I need to check. I also need to look for any existing AddHandler calls to these four methods and remove them, or every event fires twice. A doubled click would raise CellToolTip_Click twice, and a doubled VisibleChanged would call into CellToolTipA twice. A test should confirm that a click on the label hides the tooltip and raises CellToolTip_Click exactly once, and that each focus and visibility change raises its event once.